The dbuser table now carries a per-user integer preference bitmask column (PreferencesFlags) and a master-account flag column (IsMaster). The DbuserEntity in the data layer cannot read or write either of them. Code that needs per-user preference settings or has to tell master accounts from the rest cannot use those values.

Right now the field info for DbuserEntity stops at EBayPaymentProcessData at position 20. Each field is registered with a hard-coded index from 0 through 20. The database-specific mapping declares a field count of 21 to match. I need two more field infos: PreferencesFlags as an Int32 and IsMaster as a Boolean with length 1. The booleans already in this entity use that length, and IsMaster is stored as a Char through the same BooleanStringConverter as EBayPaymentProcessEnabled.

I'm using the DbuserFieldIndex enum values for the index instead of literals. The DbuserFieldIndex enum probably has to get the two members at 21 and 22, ahead of its count, so those values stay in line with the mapping. The other changes come with this one: the element mapping count goes from 21 to 23, the two column mappings are added, and the entity properties and field factory accessors are added. Both columns are nullable, so a test should round-trip a dbuser row with the new columns null and with them set. It should also check that IsMaster converts from the char column correctly.